Standings and the prolonged-event start points each build their own tie-break ordering for equal totals, from two separate copies of the same logic. If one copy changes and the other does not, a prolonged event could order tied entries differently from the standings it starts from. Both should follow a single definition, so tied entries always come out in the same order.

Today ComputePT builds each grid sort string inline. It starts with the points in three digits. Then, for i from 1 to 3, it appends FindTiebreakerValueString(r, TBreaker(i)) when TBreaker(i) is greater than zero. Last comes 10000 - r in five digits, a tab and r. Separately, ModRounds has a private TieKey that builds the same tail, but it reads Games(Gfmtix).Tiebreaker1 to 3 directly, and AddStartPoints uses it to break equal totals. That is two copies of one rule. I'll move TieKey into ModCompute as a Friend function, document it there, and have ComputePT build its key as the points plus TieKey(r), then the tab and r. The private copy in ModRounds goes, and its calls should then resolve to the shared one. I prefer this to keeping the inline loop and widening the ModRounds copy, because the standings are where the key is defined.

One thing needs a look. The inline loop uses TBreaker(i), not the Games(Gfmtix) fields, so I must confirm TBreaker holds the same three values at that point in ComputePT. Otherwise the ordering shifts. The limits stay as they are: a zero tiebreaker is skipped, string order matches numeric order only while points stay within 0..999 and r below 10000, and on a full tie the lower entry number gets the larger suffix. A test should check that the sort strings for a known event are unchanged, that full ties rank the lower entry higher, and that AddStartPoints orders tied totals the same way ComputePT does.